The driver menu's GPS coroutine sometimes shows a position of zeros or stale coordinates. It should read a location only after the location service is actually running, not merely once it stops initializing. The map screen's GPS check behaves the same way and needs the same fix.

GPS_System calls Input.location.Start and then waits only while the status is Initializing. If the status is still Stopped when the loop is first checked, or it ends in Failed, the loop exits at once. The coroutine then reads Input.location.lastData even though no fix has been delivered, so latitude and longitude hold zeros or old values. The fix is to wait until the status is Running, since that is the only state in which lastData is meaningful. Listing the bad states instead would be more fragile.

MainGPSsystem.GPSCheck has the same loop, so it and its header comment change the same way. I'm also rewrapping an over-long comment line near StartCoroutine("GPS_System"). One edge case: with status Failed, both coroutines now keep waiting rather than reading bad data. A timeout or user-facing message probably deserves a look. A test should hold the status at Stopped and then Failed and check that no coordinates are written. It should then switch the status to Running and check that lastData is read.